The troop list used to pick troops for combining still writes to the old selection-state member on each unit view. That member on the simple troop view is being renamed, so this list and the other troop lists would stop building or stop driving the view's selection state. Each list should set the same state values in the same situations as today: picked, in use, locked, power-up maxed, or reset when a troop is deselected. Selection markers and error handling must look and act exactly as before.

Right now the combine list view sets `selectFlg` on the simple unit view in several places. It sets 0 when a troop is dropped from `_combinedLst` and when a row is reset. It sets 1 when the troop is in the combine list, when its Uid is in `_useTroopsUids`, when it `IsLocked`, and when `_baseData.IsPowerUpMax`. Those cases are paired with a `selectError` value and an info label. The view's member is becoming `lvg`. The name is unclear to me, but it is what the view will expose, so every writer has to move to it or the build breaks.

I could keep a forwarding `selectFlg` property on the view so callers keep compiling. That leaves two names for one piece of state, and readers would have to work out that they are the same. Renaming the call sites directly is cleaner. I am keeping the exact values and the statement order. In the reset path the view still hides the label, drops to 0, and then may be raised to 1 by the in-use, locked or power-up-maxed branches. The limit-exceed and SP-up branches only show a label, so they leave the value at 0 as before.

The evolution source list needs the same rename. It also uses the value 2 for the evolution-limit case and 1 for lacking material, and those values must stay as they are. I still need to check every other `GUI_TownB_TroopsListView` subclass, and whatever reads the flag for drawing or tap handling, for any remaining `selectFlg` use. A test should confirm the project compiles. It should also confirm that selecting and deselecting troops in the combine list leaves the same flag and `selectError` values per row as before, including the numbering shift after a removal.